Setting HEIGHT or ROTATION through the Lisp VLA property setter only works on single-line text. If the object is an MText, or a block insert for ROTATION, the setter casts it to TextEntity and fails instead of updating the value. Setting ENDPOINT on a lightweight polyline also writes to the second vertex, not the last one, so any polyline with more than two vertices gets bent in the middle. These properties should work for every entity type that has them, and ENDPOINT should move the polyline's final vertex.

Right now the HEIGHT and ROTATION cases build a closure that does a hard cast, ((TextEntity)x), on whatever object it gets. An MText is not a TextEntity, so the cast throws. Nothing checks the type first, so the whole set-property call fails and the entity is left as it was. The neighbouring cases already use a pattern-match chain: TEXTSTRING and INSERTIONPOINT check for MText and TextEntity, and CENTER and RADIUS check for Circle. Those cases quietly skip entity types they don't handle.

I'll rewrite HEIGHT and ROTATION the same way. HEIGHT sets the value on TextEntity or MText. ROTATION also covers Insert, because blocks are the other common thing people rotate through this interface. Any other entity type becomes a no-op instead of an exception, which matches how the other cases behave. I could have wrapped the cast in a try or thrown a clear error, but that would make these two properties act differently from the rest of the switch.

ENDPOINT on an LwPolyline currently writes to Vertices[1]. That is only the end when the polyline has exactly two vertices. The Count > 1 guard is still right, because it keeps a single-vertex polyline from having its only point, which is also its start, overwritten. I'll change the index to Vertices.Count - 1 and leave the guard alone. As with STARTPOINT, the new vertex is built from X and Y only, so Z and any per-vertex data such as bulge is lost. That matches the existing behaviour and is outside this fix. The comment above the case still says only polylines with at least two vertices are changed, and that stays true.

Tests should check four things. Setting HEIGHT and ROTATION on an MText updates it without an exception. Setting ROTATION on an Insert changes its rotation. Setting ENDPOINT on a three- or four-vertex LwPolyline moves only the last vertex and leaves vertex 1 where it was. Setting ENDPOINT on a one-vertex polyline changes nothing.